Several controls on the demo form still carry designer-default or misspelled names: the work-time combo boxes and buttons are `comboBox1`, `comboBox2`, `button1` and `button2`, the mask checkbox is `checkBox1`, and the protection radio buttons are spelled `NoProect2` and `Proect2`. These names say nothing about what the controls do, and the typo invites mistakes. The controls should get descriptive, correctly spelled names, and the UI tests should keep passing against them. Nothing the form does should change.

Today the work-time row declares its two combo boxes as `comboBox1` and `comboBox2` and its buttons as `button1` (read) and `button2` (set). Their handlers, `button1_Click` and `button2_Click`, read and write `SelectedIndex` as the account and usetime bytes. The mask checkbox `checkBox1` gates the mask fields in many read, write, erase and protect handlers, as well as in its own CheckedChanged handler. The protect radio buttons `NoProect2` and `Proect2` pick the Select value of 0 or 2. I am renaming these to `comboBox_account`, `comboBox_usetime`, `btGetWorkTime`, `btSetWorkTime`, `checkBox_mask`, `NoProtect2` and `Protect2`, and renaming the handlers to match. This is a pure rename. The controls' texts, the `+1` and `-1` offset on usetime, and the Select values all stay as they are.

Every field declaration, construction site and `.Checked`/`SelectedIndex` use has to follow the new names. Any place that wires events by name probably needs a look too, so the renamed handlers stay attached. The tests look controls up by string name, so the compiler won't catch stale strings there. I'm updating `WorkTimeIsSetThenRead`, the mask test and the protect test to the new names. Those tests already pin the behaviour down: setting index 3 and 4, then reading them back, must still log "设置成功 " and "读取成功 ". Ticking the mask checkbox must still enable `maskData_textBox`. Ticking `Protect2` with a wrong password must still report the access-password error.